The parameter name `moneyUiMoneyView` in the daily bonus dialog's `SetDailyDialog` is redundant and hard to read. Nearby view code has similar misleading local names. Rename for clarity only, so readers understand the intent quickly. Nothing should change at runtime.

`SetDailyDialog` takes a `UiMoneyView` whose parameter name, `moneyUiMoneyView`, repeats the type name with "money" stuck on the front. The parameter is only used in two event subscriptions. On `EventShowStart` a lambda reparents the view under `BackgroundRt`. `ReturnDefaultParent` is then subscribed to `EventCloseStart`. I'm renaming it to `uiMoneyView`, which matches the type and the usual convention. I'm not choosing a more descriptive name, because the view's role is already clear from what these handlers do.

This is a pure rename inside the method. The `SetDailyDialog` signature's types and parameter order stay the same, so positional callers are unaffected. Callers using named arguments would break, and that still needs a check. The same cleanup is worth doing next door. In the curtain animation, `centerX` really holds half the chef's width. In the stars animation, `last` is the stagger start time. No behaviour changes, so a test only needs to confirm the dialog still reparents and restores the money view.